Several identifiers in the account switcher have names that do not match what they do. A method that returns a whole account is called "...AccountId". A method that filters the cached bridge quota body is named after "Proton". Names like "Path", "Kernel" and "radar" hide their purpose. Rename them to describe what they mean, with no change in behaviour, so the quota and lease code can be read and maintained.

In this file, the bridge quota write stores a BridgeQuotaBody whose Account comes from ConnectionState.CurrentAccountId(home).Id. That method returns an Account object, not an id, so call sites end up reading ".Id" off something already named "Id". The filter beside it, LimitProtonBody, keeps the cached bytes only when their decoded Account equals accountId, and otherwise returns an empty array. Nothing in it has to do with "Proton", which is an unclear label for the bridge quota. I am renaming these to CurrentAccount and LimitBridgeQuotaBody. Their bodies, including the empty-body short-circuit and the account comparison, stay exactly as they are.

Because these names are internal, every caller has to move with them. That includes the quota refresh, which also gets a clearer local name than xbody. The same cleanup covers Cache.Path → SecretPath, ProtonInterrupted, the lease's Kernel → Holder, and a few misleading locals elsewhere. Other call sites probably still need a look. Tests only need to show behaviour is unchanged: a matching account keeps the body, a mismatch or empty input yields an empty array.